When a JIT article's availability is updated from its consumption, the warehouse row for the article ends up with Disponibilita set to the negative of the consumption. It ignores the stock on hand. Availability should equal the article's stock (Esistenza) less the consumption. Without that, shops see wrong, negative availability.

Today the shop update builds "update magazzino set Disponibilita=-" followed by the consumption. Because the minus is a unary sign on a literal, MySQL stores the negative consumption and ignores the existing stock. The same string is then queued through scriviSqlInLocale when scrivi_sql is set. The fix is to subtract from Esistenza inside the SQL, which gives Disponibilita=Esistenza-consumo. Doing it in SQL avoids reading the stock first and keeps the statement atomic per row. Both the direct shop statement and the queued copy have to carry the identical expression, otherwise the replayed copy would reintroduce the bug.

The test should seed magazzino for KJ1 with Esistenza and Disponibilita both at 10 and a loaded consumption of 4. It should then call updateDispo_articoloJit and assert that Disponibilita reads 6. The code codart is still quote-escaped. Whether a consumo larger than the stock should be allowed to go negative probably still needs a look.